Choosing Low graphics quality in Settings is not carried over to the next launch. After a restart the game renders at full resolution until the player opens Settings again. The saved choice should take effect as soon as the game starts, and Settings should show it.

Right now `SettingController2018` is added to the Settings panel object. `SettingsController` hides that panel in its Awake, so the component's Start, which applies quality and wires the sliders, probably does not run until the panel is first opened. On top of that, `ApplicationController.LowGraphicQuality` is becoming a property backed by PlayerPrefs, so the choice will survive a restart. But nothing applies it at launch while the controller sits on an inactive object.

I'll attach the component to `menu` instead, which is active at launch, so its Start runs immediately. Its slider and text references are plain fields, so they should still work across objects. I also need to confirm that nothing turns `menu` off before Start runs. I prefer this to keeping the panel active or copying the quality logic somewhere else, because either of those would split the behaviour. The test should seed the saved prefs with `LowGraphicQuality` set to 1 and a 1920×1080 size. It should then check that the screen width is 1536 right after launch, before Settings is opened, and that the Quality label reads "Low" once Settings is opened.